The header parser sets its Yes/No flags, Multiplex and MultipleReport, through redundant ternaries of the form "condition ? true : false". This clutters the code and triggers analyzer warnings. The boolean assignments should read directly, with behaviour left exactly the same.

In the header-field chain, Multiplex and MultipleReport are set from (value == "Yes" ? true : false). The comparison already yields a bool, so the ternary adds nothing but noise. I'll assign the comparison directly. Behaviour is unchanged. Only the exact string "Yes" gives true, and "yes", "YES", blank or anything else gives false, just as before. I'm deliberately not adding case-insensitive matching or trimming, because that would change meaning and belongs in its own change.

The same pattern shows up elsewhere in the project, in the formula parsing that sets IsReporting from whether fields[2] contains "Not". I'll rewrite those as a negated Contains in the same pass to keep things consistent. There's also a tuple deconstruction around ApplyRule in another file whose element names could be cleaned up alongside. A test should confirm that "Yes" maps to true and that "No" and other casings map to false.